The About page test still taps links by their old captions, "Website" and "Support videos". The links now appear under their web-address text, so the test can no longer find them. It should tap the links as users now see them and still check which page each one opens.

The about-page test opens the info screen, checks the page header and version label, then taps two links by caption. It asserts that each tap ends with an "[open]" line for the main site and for its assistance page, then goes back home. The captions it taps, "Website" and "Support videos", no longer match what the page shows. The links are probably now labelled with their address text, so `app.Do("tap ...")` has nothing to match.

The fix belongs in the test. I change the tap targets to the visible address strings and leave the expected "[open]" URLs as they are. That way the test still checks where each link actually goes, not just that it can be tapped. The displayed address text and the opened URL use different hosts. The test now pins both, and that mismatch is worth a look separately. The header, version pattern and final "back" step stay the same.